Several test classes each carry their own copy of the same setup: one writes the ENG/NOPE engulfing price files, and many repeat the same five settings that point the app at a folder of newest-first text price files. The copies have already drifted apart slightly. I want one shared way to do this setup, so that a change to how tests use text files happens in one place and every test stays consistent.

Today ChartTests has a private WriteSymbols that writes ENG and NOPE. EmailTests has its own WriteEngulfing that writes only ENG. MainWindowJobTests builds ENG inline: its open/close values come out the same as the others, but every bar has volume 5000 where the others use 5000 + i. The Aroon, Darvas, Murrey, FoxWave and BobCharts scan tests write their own data, then each repeats the block that sets gDataSource to "Files", gTextDataFolder, gDataFolder as folder & "\none", gTextFileFirstLine = 1 and gTextFilesAscending = "descending". I'll put two helpers in the UIThread module next to NewAppFolder. One only points the globals at a folder. The other writes the engulfing symbols and then calls the first. A single combined helper would not work, because the scan tests need their own data and only want the folder setup.

Switching EmailTests and MainWindowJobTests to the shared writer has side effects. They now also get a NOPE.txt, which is probably harmless because those tests put only ENG in lstSymbols. MainWindowJobTests also gets varying volume; I still need to check that nothing there asserts on volume. No new test is needed. The point is that every existing chart, email, job and scan test still passes unchanged through the shared setup.